When a run is on screen, the text dump of the current page lists only its widgets. Tests and anyone reading the dump cannot see the mine itself: which blocks lie around the digger, at what depth the digger is, or what the generator has produced. The run page's dump should also show the mine near the digger, readably, with a key to the block types.

Today the dump writes the page name and then walks the widget tree through Print. When the page is MenuRun, the mine lives in MineManager and MineRun.Current, not in widgets, so none of it shows. I'll add a grid before the widgets, and only when the page is MenuRun and a run exists. The grid spans from three rows above the digger's Depth, clamped at 0, to eight below it. Each row carries its number padded to four characters, and the digger's row is prefixed with '>'. A header of column digits (x mod 10) sits on top. Each cell is one character taken from the block's CurrentType.

Marks are assigned on first sight. I try the type name's own letters, then the uppercase ones, then digits and symbols, skipping any character already used, so that marks stay unique. Air prefers '.' and dug prefers '_'. A legend line follows, mapping each mark to its type. This keeps the dump stable without maintaining a hand-written table as BlockType grows, though marks can shift with the order types appear in. A test should check that the digger's row is marked (for example ">   3 " when Depth starts at SkyHeight-1), that the legend contains air as '.', and that a mode-specific type such as moonDirt appears.